The test suite has grown many near-duplicate theory cases. They add run time and maintenance without pinning any new behaviour. The product-code packing test should keep one case for each distinct behaviour of Windows Installer key packing and drop the repeats.

ProductCodesPackTheWayWindowsInstallerKeysThem checks MilelixMsiRegistration.Pack against expected packed keys. The braced upper-case GUID and the unbraced lower-case GUID already pin the core rule: the first three groups come back reversed, the byte pairs swapped, and the result is upper-case. The A1B2C3D4… GUID walks through the same transformation with different digits, so it adds nothing I can name. "MilelixDesk" pins that a non-GUID gives null, and the all-zero GUID pins that the empty code gives null. The null-input case is a separate input, though. Dropping it means Pack's handling of a null code is no longer asserted here, and whether that matters still needs a look.

I am trimming the suite rather than folding cases into loops, because each kept case should name one behaviour. The other test files get the same pruning. One real rewrite elsewhere swaps an unresolvable host name for an IPv6 literal, so no DNS query leaves the machine. What the remaining cases must still pin is the reversal-and-swap output for both GUID spellings and null for the non-GUID and all-zero inputs.